The indicator service proxy client, like the inventory, permission, payment-shift, execution-status and sales proxies, still talks to its endpoint over plain HTTP. Its built-in default address uses an http scheme, and the client is not set up for transport-level encryption. The remote services are expected to be reached over HTTPS, so clients built with the default or endpoint-configuration constructors should target an https address and use a binding that accepts it, without callers having to adjust anything.

Today the parameterless constructor and the constructor taking an EndpointConfiguration only set Endpoint.Name. The address comes from GetEndpointAddress, which returns an http URL for Torvozo_IndicatorServicePort. The binding comes from GetDefaultBinding or GetBindingForEndpoint, which is probably a BasicHttpBinding left at its default security mode. Changing only the address scheme would not be enough. A BasicHttpBinding without transport security rejects an https address, so the address scheme and the binding's Security.Mode have to move together. I switch the default address to https and, in both constructors, cast Endpoint.Binding to BasicHttpBinding and set its Security.Mode to Transport. I do this after base construction so the change stays inside the constructors. The cast assumes GetBindingForEndpoint really returns a BasicHttpBinding, which still needs a look. The same edit goes into the other proxy clients. In the inventory proxy it sits before ConfigureEndpoint, so that hook sees the final binding.

There is an edge case. The constructors that take a remoteAddress, and probably those taking an explicit binding, are left untouched. They keep whatever binding they receive or build, so how they behave with an https address still needs checking. A test should pin down what the two changed constructors produce: an endpoint address with an https scheme and a BasicHttpBinding whose Security.Mode is Transport. Ideally the test checks each proxy client the same way.